The map-loading code in the Pac_Man project gives the tokens for the START and CIL objects of the JSON file odd, hard-to-read local names. They should match the JSON keys they come from, so the parsing is easier to follow and maintain. Loading behaviour must not change.

The loader parses the file with JObject.Parse and reads SIRKA, VYSKA, START, CIL and PLAN. The START object is held in a local called startvacka and the CIL object in cilvacka. X and Y come from startvacka, cilx and cily come from cilvacka, and energie is read from startvacka["E"]. The meaning of the "vacka" suffix is unclear, and the names do not match the keys they hold. That makes the comment saying energy comes from inside START harder to check against the code.

I am renaming the two locals to start and cil, and updating each place that reads from them, including the E lookup, which must still read from the START object and not the top level. This is a pure rename of locals inside one method. No keys, conversions or call sites outside the method change, so loading a known map should give the same start position, goal position, energy and plan as before.